Several local variables and fields in the Welvoria commerce code have misspelled or misleading names, such as the anti-forgery cookie variable `tokenKeyert`, `_curentUser` and `currentCurency`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the anti-forgery service method, the cookie read from the request's "AntiForgery" entry sits in a local named `tokenKeyert`. The name is unclear and does not say that it holds an `HttpCookie`. The method returns an empty string when the cookie is missing. Otherwise it passes the cookie's `Value` on to `ExecuteWithAntiForgery` together with `serviceMethod` and `generateNewTokenKey`. I am renaming the local to `tokenCookie` so it reads as what it is. I am not touching the null check, the early return or the call, so the logic stays exactly the same.

This is part of a wider naming cleanup. In the token helper, `tempToken` becomes `newToken`. In the credit-on-account `PaymentMethod`, `_curentUser` becomes `_currentUser`, and `currentCurency` becomes `defaultCurrency`, since it holds what `GetDefaultCurrency()` returns. All of these are locals or private fields, so no public surface moves. A test does not need new assertions. The existing anti-forgery behaviour should still give an empty result when the cookie is absent and should still forward the cookie value when it is present.